Several controls in the GPS window do nothing. The close button does not close the window or restore the main menu state, and picking a city does not fill the county list. Picking a county does not fill the section list either. Separately, the air-photo index written by the GPS window cuts a fixed number of characters off each file path. The stored paths are therefore wrong whenever the data directory's path length differs from that fixed count. These controls should work, and the index should be correct wherever the data directory lives.

In this part of frmGPS, btGPSclose_Click, cbCity_SelectedIndexChanged and cbCountry_SelectedIndexChanged are plain private subs with the right signatures but no Handles clause. Nothing connects them to the controls' events, so clicking or selecting runs no code. The other partial files of frmGPS have the same problem: the baud rate, section, parcel, GNSS/GPS radio, track, start and save handlers are all unwired. I will add Handles to each of them. Wiring them in the designer's InitializeComponent with AddHandler would also work, but a Handles clause keeps the binding next to the handler and matches the WithEvents declarations the form already relies on. I also need to check that nothing else already attaches these handlers; otherwise they would fire twice.

The index builder writes each line as foundFile.Remove(0, 10), followed by the rounded MinX, MinY, MaxX and MaxY. The 10 is a guess at the length of frmMain.DataDir. When the data folder's path is any other length, the stored path is cut in the wrong place. I will remove frmMain.DataDir.Length instead, so each line holds the path relative to DataDir. This assumes foundFile really begins with DataDir, which it should if the search is rooted there. I still need to check whether DataDir ends with a separator, because that decides whether the stored remainder starts with one. I also need to check that the code reading the index joins the path back the same way.

A test should open the GPS window and confirm that clicking close re-enables mnSetToFoundPoint and that selecting a city fills the county list. It should also build an index under a data directory of unusual length and check that each line starts with the path relative to DataDir, followed by the four bounds.